The screens refer to enterprise-login status names and login request/response types that the model does not define, so they fail to build. The model should accept these names for the codes the screens expect, and should provide login request and response shapes the screens can use.

The first status enum in this file defines only Success, CellAlreadyUsed and Failed. The screens use NotValidApplication and ServerError for what is probably the same failure code, -1. I could rename every screen usage instead, but adding both names as aliases of Failed keeps the wire values unchanged and lets both spellings compile. There is one catch. With three names on -1, ToString and any string enum converter may return any of them, so code that compares names rather than values needs a look. The other enum in this file also has a ServerError, but at -2, and the two must not be confused.

No screen sends a field for the enterprise login action, so LoginRequest stays empty rather than holding guessed fields. LoginResponse derives from BaseResponse<EnumLoginStatus> to carry only status and message, following the other actions. I still need to check that EnumLoginStatus and BaseResponse resolve here. A test should show that NotValidApplication and ServerError equal Failed, that LoginRequest serializes to an empty object, and that a numeric status deserializes into LoginResponse.